The invoice entry form has three related problems. Every time the user switches away and comes back, the form rebuilds its grid columns, clears what was entered and reloads the combos, so in-progress work is lost. When a customer is picked while editing or viewing an existing invoice, the credit days come from an empty account instead of the customer's real one. The item group combo always ends on "---All---" even when a group matches the configured default. The setup should happen only once, credit days should reflect the chosen customer in every mode, and the configured default group should actually be selected.

The form's Activated handler runs its whole setup each time it fires: it applies the theme, configures grid columns, clears entries and loads combos. Activated fires on every return to the form, not just the first showing. A user who alt-tabs away mid-invoice and comes back has their work wiped. The fix is a private boolean field on the form. The handler checks it first and returns early if it is set, then sets it and carries on. I set it before the log line so a failure partway through setup does not cause the setup to re-run on every later activation. I am not moving the setup to Load or Shown, because the body probably depends on activation-time state, and the guard keeps the existing event wiring as it is. The summary comment above the handler needs to say the handler now runs on first activation only.

In the customer-selection path, `oAcc` starts as a fresh `ABM6_Account.Account`. It is only replaced by `Program.ObjAccountDL.ReadAccountNew` inside the `SaveFlag == "New"` branch. The credit days written after that branch therefore come from the empty object in Edit or View mode. I will read the account once, when `oAcc` is declared, still inside the `alstCustomer.SelId > 0` check. The header fields (transport, city, state code and so on) stay inside the "New" branch, so an existing invoice's header is not overwritten. Only the credit days gain the real data. This puts one read on every selection in every mode, which seems acceptable. I should still check whether `ReadAccountNew` can return null for a stale id, since the credit-days code would then dereference it in all modes.

In the group combo loader, the loop selects the matching group at index `i + 1`, but an unconditional assignment to `Items[0]` after the loop always resets the box to "---All---". I will move that default assignment before the loop. "---All---" then stays selected unless a later match overrides it. When `lstItemGrp` is empty, the `Count > 0` guard still skips everything, leaving only the "---All---" entry with no text set, the same as today. If the same id somehow matched more than once, the last match would win; the ids are probably unique. The explanatory comments need rewriting so they no longer describe the reset after the loop.

Edge cases: a modal dialog returning focus fires Activated again, and that is the main case the guard is meant to cover. For the account read, a `SelId` of zero or less still skips everything.

Tests should cover several points. Entering grid data, deactivating and reactivating the form leaves the data and column layout intact. Selecting a customer in Edit mode writes that customer's credit days while leaving header fields untouched. With `Program.oGlobal.ItemGroup` set to an existing group id, the combo shows that group, and with no match it shows "---All---".